The invalid-records cash form can remove the wrong record. When the form opens, or after a Save, Delete acts on a row the clerk never picked: the first row, or whichever row has shifted into the old position. Once the grid is sorted, Save and Delete hit a different record from the one shown. Clicking a row whose date is too short or impossible, such as month 13, throws an error. A row whose name cannot be split keeps the previous row's name and amount. Save and Delete should act only on the row the clerk actually picked.

Today rowindex is a public int that nothing resets. On a freshly shown form it is 0, its default, so Delete, once the clerk confirms, removes errdt's first row even though nothing was clicked. After a Save, clear_text empties the text boxes but leaves rowindex alone. The old comment itself admits that deleting and accepting shifts the rows up, so the same index now points at a different record. The form is also shown again for each load, and it has no point where a pick from the previous load gets dropped.

The sorting problem has a different cause. rowindex comes from the grid's e.RowIndex, which counts rows in the grid's display order. Save and Delete, though, use errdt.Rows[rowindex], which is the table's insertion order. The grid is bound to errdt, and binding a DataTable goes through its DefaultView, so a sorted grid and errdt.Rows disagree. Indexing errdt.DefaultView[rowindex] and deleting that DataRowView keeps the two in the same order. I could read the bound item off the grid row instead. However, Save and Delete already work from a stored index, and the sibling forms' editRecord is moving to DefaultView for this same reason, so I am staying with that approach.

For the unset state I am using -1, the same value DataGridView uses for header clicks. clear_text sets it, so every path that clears the fields also drops the pick: Load, Save's success path, and the start of a cell click. Save returns early when rowindex is below 0. Delete checks it before asking its question, so the clerk is not asked to confirm removing nothing. I still need to confirm that Delete leaves rowindex unset afterwards, as Save does through clear_text. Otherwise a second Delete would hit the row that moved up. In CellClick the clear has to come before the new index is recorded, or it would wipe out the pick that was just made.

Clearing at the top of a click also fixes the stale fields. Amount and name are only filled when convert_name_to_array returns something. A row whose name does not split used to keep the previous row's values. Now it shows empty boxes, and the comment has to say so.

For the date, the code builds MM/dd/yyyy by Substring, from either an 8-character value or, for any other length, its first 6 characters. A shorter value throws out of range. A month like 13 produces text the DateTimePicker will not accept. Rather than rewrite this as a parse, I am wrapping the existing branches and falling back to today's date in cboPayDate, which the clerk then corrects. Both failures are handled by the same catch. The card logic after it still has to run, so the catch must sit around the date block only.

Tests should cover the following. Delete with no row picked removes nothing, both on a freshly loaded form and right after a successful Delete. Showing the form again for a new load does not carry over the old pick. With the grid sorted by name, clicking the third row and deleting removes that name from errdt, not the third row in table order. Clicking rows with a short date and with month 13 sets cboPayDate to today instead of throwing. The card still loads on those rows, with its leading "00" dropped.